The chart-placement code in the EasyXLS data export is hard to follow because several local variables have names that contradict what they hold. The column-span loop stores cell widths in a variable called "height", the row-span loop stores row heights in one called "width", and the four indices taken from the last-row/last-column search have names that hide which maximum (row or column) they belong to. This invites mistakes whenever someone maintains the span calculations. The names should match their contents, and the behaviour of chart sizing and placement must not change.

The method that lays out charts calls FindTheLastRowAndColumn and gets back an int array. From the way it is read, slot 0 is the largest row position, and slots 1 and 2 are the row and column indices of the chart that holds it. Slot 3 is the largest column position, and slots 4 and 5 are the row and column indices of the chart that holds that. The current locals, maxPosRowIdx, maxPosColIdx, maxPosRowIdxI and maxPosColIdxJ, do not say which pair goes with which maximum, and the "I"/"J" suffixes mean nothing. I'll rename them maxRowPosRowIdx, maxRowPosColIdx, maxColPosRowIdx and maxColPosColIdx. That makes clear they are the indices for the max-row chart and the max-col chart. They go to FindTheMaximumSpan in the same order as before.

In the column-span loop, each iteration subtracts a cell's XlsWidth from chartWidthBack, or emptyCellWidth when the cell lies outside dtStyles, yet the temporary is called "height". The row-span loop is the mirror image: it subtracts XlsHeight or emptyCellHeight into a temporary called "width". I'll swap the two names so each one matches the dimension it holds. Both are local to their loop bodies, so the renames stay inside the loops. I'll leave the loop conditions alone. The width loop uses >= 0 and the height loop uses > 0, and I'm not changing that asymmetry here. The height loop reading column 0 instead of colNo + something also stays as it is.

This is purely a naming change. Values, indices and control flow are identical, so no other file needs editing. A test, if there is one, should pin chart row and column spans and the last-row/last-column output for a few fixed layouts. The results should match before and after the rename.